Tidy the licence API client contract. Verifying an account today lets a caller leave out the app version, unlike activation, so the server can get verifications with no version attached. Every verification should carry the running app's version. The failure-kind enum also sits inside the client interface file. It should live with the other API result types so that the services and tests can use it on their own.

In `ILicenseApiClient`, `VerifyAccountAsync` takes `string? appVersion`, while `ActivateAccountAsync` already takes a plain `string appVersion`. Because of that mismatch, a caller can send a verification with no version, and the server can't tell which client build made it. I'll make the parameter non-nullable to match activation. I don't want to keep it nullable and fill in a default inside the client, because that would hide the missing value rather than make callers supply it. The implementing client needs the same signature change. The caller in `AccountService` that verifies codes also needs a look, to confirm it passes the version it was built with and never null. Fakes used in tests will need updating too.

`ApiFailureKind`, with its None/Network/Rejected/Server members and doc comment, is declared at the bottom of this interface file. The new `LicenseServiceTests` still compare against `ApiFailureKind.Rejected`, so the enum has to stay in the same namespace. It should move next to `ApiResult`, probably, with its members and comment unchanged. A test should pin down that a verification request sends the app version. The existing rejection assertions should keep compiling and pass once the enum has moved.